The feeds-and-speeds result screens show a cutting speed value, but our tests only check the number and never that its unit appears with it. In the results the speed comes out as "(CuttingSpeedGeneral)" followed by the value, yet nothing ensures "m/min" is displayed right after it, and nothing ensures the solid drill screen's "Cutting speed" slider has its "[m/min]" units label. A user reading a bare number can't tell what unit it is in. The tests should fail if either unit label goes missing or moves away from its value.

The test walks the recorded screens through `Shown(screens, ...)`. For the milling case it checks the faster result, where the speed is 180, and the case where 200 m/min is beyond the material's range and the speed falls back to 150. For the solid drill it checks the result after `key EditTextSliderValue#0 done`, where the speed is 100. Each of these assertions matches the "(CuttingSpeedGeneral)" label, then a newline, six spaces of indentation, and a TextView holding the number, and stops there. The unit is never checked. A result row could lose its "m/min" TextView and the test would still pass. The drill screen's slider is covered only by its "Feed per revolution" title, not by the cutting-speed title or its units.

The lightest fix is to extend the existing adjacency strings rather than add separate `Assert.Contains("m/min")` checks. A bare search for "m/min" is weak: the unit text may show up elsewhere on the screen, so it would not prove the unit sits next to the value. Adding `\n      TextView "m/min"` at the same indentation pins the unit as the sibling directly after the value. For the drill slider I'll add an assertion on the "[TextViewSliderTitle]" TextView "Cutting speed", followed by a newline with two spaces of indentation, then "[TextViewSliderTitleUnits]" TextView "[m/min]". That matches the two-space depth the slider lines seem to use in the dump.

The indentation has to be exact. If the unit TextView really sits at a different depth in the dump format, these assertions fail, so I should check the dump format before relying on it. No production code changes are planned. These strings only pin behaviour the screens should already have, so if the unit is missing today the new checks will expose that.